The button toggle script and several related scripts (tap button, close frame, boing effect, camera clamping) copy values into throwaway locals just to assign a single vector component, and one call passes gameObject with a stray @ prefix. This makes the code noisy. Tidy it without changing behaviour.

In button_generic_toggle, when the button is shown, x and z are put back from origPos by copying origPos.x and origPos.z into float locals first. Later, ButtonUtil.State is called with @gameObject. The @ is only the verbatim-identifier prefix, so it names the same member. I can assign origPos.x and origPos.z straight into the copied localPosition vector and drop the prefix. Vector3 is a struct, so the read-modify-write on transform.localPosition still has to stay. I am not collapsing the two separate localPosition round trips into one. Merging them would be a larger refactor than this cleanup calls for, and it is harder to prove equivalent at a glance.

The same pattern is in button_generic_tap, BoingEffect, button_close_frame and AwakeCamera, so they get the same treatment. Each moved expression now evaluates after the position read instead of before, but none of them writes anything, so nothing observable changes. The one thing to check is that no removed local is read anywhere else. In BoingEffect, temp is reassigned and reused, so I have to confirm both of its uses go away together. Existing behaviour tests, such as Show restoring x and z but keeping y, should still pass unchanged.